The JSON converter for lists of ISearchCondition sets the serializer's TypeNameHandling to Auto and its assembly format to Simple, and never puts them back. The same serializer then keeps those settings for everything it handles afterwards, including unrelated types elsewhere in the object graph or in later calls. Once the converter finishes reading or writing, whether normally or with an exception, the serializer should be left exactly as it was before.

Right now both WriteJson and ReadJson assign serializer.TypeNameHandling = Auto and TypeNameAssemblyFormatHandling = Simple directly on the JsonSerializer they are handed. That serializer is shared. On write, it is the one serializing the whole object, so every sibling and parent property serialized after this list picks up $type emission wherever its runtime type differs from its declared type. On read, later tokens get type-name handling they were not configured for. The converter only needs those settings while it handles its own list. So I capture both previous values first, set the Auto/Simple values, and restore them in a finally block. The restore then also happens when Serialize throws, or when JToken.Load, EnsureKnownTypes or ToObject fails partway. One option is to build a fresh JsonSerializer inside the converter, but that would drop the caller's other settings, such as the contract resolver, converters and binder. Those settings probably matter for the nested conditions, and for the type check that EnsureKnownTypes performs, so temporarily mutating and then restoring the shared serializer is the smaller change.

A test should serialize an object that contains a List<ISearchCondition> next to some other property. It should check that $type does not show up on the other property and that the serializer's TypeNameHandling afterwards equals its original value. A second test should feed the reader a payload that fails the known-type check and confirm the settings are still restored after the exception.